In the shield purchase test in LevelTests, the GoToGoldWindow component is held in a variable named just "go". Short, cryptic local names like this make the tests hard to read. The name should say what the object is so the test reads clearly. This is a naming-only cleanup: behaviour stays the same.

The test enters the level and sets Gold to 123. It presses the shield button, then fetches the GoToGoldWindow part named "GetCrystals" from s.UI.BuyShieldUI into a local called "go". It sets CurruntWindow on that local and sends "OnClick" to its gameObject. Next to a gameObject member, "go" reads like a GameObject abbreviation rather than the gold-window button, so the following lines are confusing. I'm renaming it to toGoldWindow, which names the role without repeating the type. The rename touches only the three statements that use it. CurruntWindow is an odd spelling, but it is a member name used elsewhere, so I leave it alone here.

The same cleanup is happening in other test files. In MenuTests, "l" becomes "listener". In TweenNguiTests, "ash" becomes "scrollHeight". I'll keep the naming style consistent across them. No assertions change, so the existing checks on BuyShieldUI and BuyGoldWindow being active should still pass. No new test is needed.